The FX deal-entry database provider still chooses its connections through several overlapping database identifiers: PELRORIO_CommonDB, PELRORIO_Common_Static and PELRORIO_Definition_Static. Elsewhere in the services, the connection key is being settled on one name per database, matching the names already used to qualify tables in SQL text. This provider needs to follow the same convention. It should connect to the common and definition databases using that single naming, so the code keeps building and every query opens against the database it actually reads or writes.

Every method in this provider builds its SQL in a StringBuilder and gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...). Three members of the DBN identifier are used for this. PELRORIO_CommonDB appears in the note, verify and package-id methods. PELRORIO_Common_Static appears in the scheme, user group, SSI, DelayFX, trader group and Alternate_Remark5 lookups. PELRORIO_Definition_Static appears in the PAIROVERNIGHTCARRY and PAIROVERNIGHTHISTORY reads and writes. The table names themselves come from PELRORIO_DBN.Instance(), through properties named CommonDBName, DefinitionDBName and DCDDBName. So the connection key and the table qualifier are spelled two different ways for the same database.

DBN is being reduced to one entry per database, named like those PELRORIO_DBN properties. Other providers are probably being moved from Common, Definition, Executior and the casted PELRORIO_DDBN values onto CommonDBName, DefinitionDBName and RatesDBName. Once the old members are gone, this file stops compiling. Even before that, having two common-database keys invites a drift in which one points somewhere the other does not.

I could keep the old members as aliases in the enum. I could also cast from another enum, the way (DBN)PELRORIO_DDBN used to be used. Aliases, though, preserve the ambiguity that is being removed. Casting between enums depends on numeric values quietly staying in step. The plan is to map both common keys to DBN.CommonDBName and PELRORIO_Definition_Static to DBN.DefinitionDBName. Then the accessor and the PELRORIO_DBN qualifier in each method name the same thing. The SQL text, parameters and control flow stay as they are. That includes the branch where the definition accessor is opened only when InsertintoPairCarrycost(LoginId) returns true.

The real edge case is in statements that do not qualify their objects. Several calls go to dbo.Get_scheme_from_template and dbo.GetUserGroupByLogin with no database prefix. Those previously ran on the PELRORIO_Common_Static connection, so they depend on the default database of whatever CommonDBName resolves to. If PELRORIO_CommonDB and PELRORIO_Common_Static pointed at the same catalog, nothing changes. If the "Static" entry was a different connection string, these functions have to exist under the CommonDBName connection, and that still needs a look. Some methods update or select DCDDBName..DealsFX_Misc or DealsFX while holding a common accessor. Those use the three-part name, so they depend only on cross-database access from that connection, which they already relied on.

Beyond this file, every remaining reference to the retired DBN members across the services has to move over in the same pass. Otherwise the build breaks wherever one is left. The factory's mapping from DBN.CommonDBName and DBN.DefinitionDBName to connection strings should also be checked. It needs to cover what the static and non-static variants used to cover, including read-only versus read-write behaviour, because the PAIROVERNIGHT* methods insert and update through what used to be a "Static" key.

A test should pin down three things. The first is that each provider method asks the factory for the intended database: common for the Misc notes, botmap, template, SSI, trader group and user group calls, and definition for the overnight carry and history methods. The second is that the unqualified dbo function calls still resolve and return values against the common connection. The third is that a save of carry cost still reaches PAIROVERNIGHTCARRY and PAIROVERNIGHTHISTORY through the definition accessor.